When native code destroys an object that an Unmanaged wrapper points at, the wrapper fails a check with "Unexpected life cycle event of type Destruction… references to object may still exist". For Unmanaged wrappers this destruction is legitimate. It should be logged quietly and the wrapper detached rather than treated as an error. Wrappers also leave their GC handle allocated after cleanup, and that handle should be released.

In the life-cycle callback for ESearchParamsType, and the same generated pattern in other wrappers, every memory policy treats a Destruction event as an error. An Unmanaged wrapper never owns the native object, so native code is free to delete it. The failure is therefore wrong, and the wrapper keeps a dangling _internalValue. I'll make the Unmanaged case log at debug level, set _memoryPolicy to Unbound and zero _internalValue, so later use sees an unbound wrapper instead of freed memory. The other policies still report an error, and I'll update the comment above the switch to say so.

Separately, the cleanup path switches on the policy but never releases _gcHandle. I'll free it after the switch, under objectAssignerLock and guarded by IsAllocated so a second pass doesn't throw. Some wrappers also have construction-failure catch blocks that call GC.SuppressFinalize and need the same release. This has to be applied consistently across all the wrapper files. A test should destroy the native object behind an Unmanaged wrapper, confirm no check fires and the wrapper reports Unbound, and confirm the handle is freed after disposal.